At start, the log upload page reports the upload as finished and goes on before the log files are actually sent. Its later file listing can then disturb the upload. The page should wait until every pending log file has been uploaded before reporting completion and continuing.

Today `log_upload_loop` is `async void`. The caller runs it, and the call returns at the loop's first await. So the "<upload file log completato>" message and the file listing after it run while uploads are still in flight. The existing comment already says the completion message and the file count can run before the uploads finish. The worse effect is that the later listing resets the file cursor the loop is walking, so files can be skipped or sent twice.

I'm changing the method to return `Task` and having the caller wait on it with `.Wait()`. That is the smallest change, and it keeps the caller's shape. Making the caller async would ripple further up. I still need to check whether the caller runs on the UI thread: a blocking `Wait` there could deadlock if the loop's continuations post back to that context. Exceptions will now surface wrapped in an AggregateException instead of being rethrown on the caller's synchronization context. Tests should pin two things. With Internet, a start uploads exactly the pending files before the autoconnection page appears and shows "Result : OK". Without Internet, the alert appears and nothing is uploaded.